Turning the "receber" (receive notifications) switch off or on in Minha conta only saves the preference. The member's OneSignal push tags stay as they were, so a member who opts out still gets pushes, and one who opts back in gets none until the next login. The switch should take effect on the push tags immediately.

Right now the push tags (título and club id) are sent only at login, from the login view model, and only when Storage.Receber isn't false. The Receber property setter calls SetProperty and writes Storage.Receber, but it never touches OneSignal. NotificationsViewModel.ClearTags already exists, but it only runs elsewhere. The fix is to have the switch send or clear the tags when its value actually changes. For that I move the send logic into NotificationsViewModel as a static SendTags next to ClearTags. It reads the título from Storage.User.SocioInfo and the club from Storage.CurrentLoggedClub. Login then calls it instead of building the dictionary inline, and the tag constants can drop to private. I'd rather keep one place that knows the tag names than copy the dictionary into the switch's view model.

The hook goes in SetProperty's on-changed callback, so setting the same value again doesn't fire a push call. When the page loads its initial value, it probably shouldn't trigger tags either; that depends on how the field gets initialized, so I need to check. A test should flip the switch off and see the tags removed, flip it back on and see titulo and club sent with the member's values, then restart the app and confirm that no push call happens on its own. SessionTests needs to expose the full output so that check can be made.